Two problems with music sync and delete on the device. First, when two selected playlists share a name, or differ only in letter case, both get written to the same playlist file on the device. The second one overwrites the first, so one playlist disappears. Each playlist should get its own file, with later duplicates told apart by a numbered suffix. Second, after the engine deletes the music it put on the drive, only the music figures are refreshed. The pictures service keeps reporting the old used space until something else refreshes it.

Today the sync loop calls WritePlaylist once per selected playlist, and once more for the autofill list when autofill has tracks. Each call writes to DevicePlaylistFile.GetPath(folder, DeviceName(name)) with File.WriteAllLines. Nothing remembers which names have already been used, so two playlists both called "Mix" end up in one file. The last one written wins. The device does not tell case apart, so "Mix" and "mix" collide the same way.

I plan to create a case-insensitive set of written names, using OrdinalIgnoreCase, before the loop. I will pass it to every WritePlaylist call, including the autofill one, so autofill cannot overwrite a user playlist that happens to have the same name. Inside WritePlaylist I add the device name to the set. If it is already there, I try DeviceName(name) plus " (2)", then " (3)", and so on. I only claim a name when the playlist has lines, so an empty playlist does not use up a slot. Putting the suffix on the device name, and not on the raw playlist name, keeps the comparison in terms of what actually lands on disk. One gap I can't settle here is two different raw names that DeviceName maps to the same string. The set will catch those only if it holds the mapped name, so I will store the mapped name.

For delete, DeleteManagedMediaInBackground currently calls its own UpdateMemoryInformation after raising MediaDeleteCompleted. Freed space affects every service's figures, not just music. The API object already has a private UpdateMemoryInformation that loops over all services. I will make that method internal and call Api.UpdateMemoryInformation from the worker, instead of copying the loop into the sync service.

For tests, I will sync two playlists named "Mix:1" and "Mix:2" and assert that Mix.m3u holds a's path and "Mix (2).m3u" holds b's. That pins down both the ordering and the suffix format. For delete, I will make the managed file 1000 bytes and subscribe to the picture service's MemoryInformationChanged event. Then I wait until a non-updating event reports a used size below 1000, which shows the pictures figures follow the deletion.